Hardware handlers can't be registered under more than one producer name, device type or firmware version. We have a UTF-16 AI vendor that ships the same devices as both "Acme" and "Unicode", on versions 2.0 and 2.1. One handler class should serve all of those. Today, a model with producer "unicode", device type AI and version "2.1" should resolve to that handler, but there is no way to declare it. Lookups must still be case-insensitive on the producer name and exact on the version. Existing single-attribute handlers must resolve as they do now.

Handler lookup is repeated in three places: GetHardwareService over HardwareServiceBaseTypes, and two lookups over HardwareSubscribeServiceBaseTypes. Each one runs a FirstOrDefault predicate on the registered types. The predicate reads a single HardwareProducerAttribute, HardwareModelAttribute and HardwareVersionAttribute with GetCustomAttribute<T>(true). It rejects the type if the attribute is missing or does not match. The producer name is compared OrdinalIgnoreCase and DeviceType with Equals. The version is checked only when model.Version is not blank, and then it must equal new Version(model.Version) exactly.

The cause is the single-attribute read. GetCustomAttribute<T> returns one attribute, and as far as I know it throws AmbiguousMatchException when a type carries more than one of that kind. So a class tagged with both HardwareProducer("Acme") and HardwareProducer("Unicode") cannot be matched at all. It can't even be tagged that way unless the attribute classes allow multiple use. Those declarations still need a look, and AllowMultiple probably has to be set on the producer and version attributes, and likely on the model attribute too.

The fix is to read every attribute of each kind with GetCustomAttributes<T>(true) and ask whether any of them matches. An empty collection naturally fails Any, so the explicit null checks go away and "no attribute means no match" still holds. I will keep the predicate inline in each of the three methods so they stay parallel with what is there. A shared helper would remove the triplication, but that is a separate tidy-up. I will update the doc comment on GetHardwareService to say "one of" the names, device types and versions must match.

There are some edge cases. The FormatException from new Version on a malformed string still escapes to the caller, because the parse now happens inside the Any lambda and not inside the try further down. The lambda only runs when the type has at least one version attribute. Before, a null versionAttr also skipped the parse, so whether a malformed version throws still depends on reaching a producer- and type-matching handler that declares a version. The existing "1.x" test should keep throwing. The parse now repeats per attribute, which is harmless at these counts. "1.2" versus "1.2.0" stays unequal. Registration order still decides between several matching types.

Inheritance needs a check. With inherit set to true and an attribute that allows multiple use, the base class's attributes are returned alongside the derived class's. A vendor subclass would then match both its own values and whatever AIServiceBase or AttendanceServiceBase declares. For DeviceType that is probably what we want, since vendors pick it up from the base. I should confirm that no base class declares a producer or version that would widen matches unexpectedly.

For tests, UnicodeAIService should gain a second producer name and two versions. Find("unicode", DeviceType.AI, "2.1") should return that type, which exercises the second producer, the case-insensitive compare and the second version together. Find("Acme", DeviceType.AI, "1.2") must stay null, and the Tower "1.2"/"1.2.0" assertions must be unaffected. An end-to-end check through context.GetHardwareService with a UTF-16 body is worth adding too, to show the multi-named handler actually dispatches. The subscribe registration path should still accept a subscribe service and reject the wrong kind.